The OobeSetup view models have accumulated messy imports. In this file, page identifiers are reached through a half-qualified prefix, CommonUi.PageId, off a broad parent-namespace import, and sibling files carry unused using directives. I want the imports tidied so each file names what it actually uses and references read plainly. Behaviour must not change: the same pages and title-bar setup as today.

Right now this view model imports IXVEVO.ExtensionViewModels and reaches page identifiers through the CommonUi prefix. That happens twice: once when passing PageId.OobeUserOnboarding to the base constructor, and once when calling SetTitleBarElements with PageId.OobeInitialize. The parent import seems to exist only to make that prefix resolve. Importing IXVEVO.ExtensionViewModels.CommonUi directly lets both references use plain PageId and matches how neighbouring OobeSetup files already import CommonUi. I prefer swapping the import over keeping the parent namespace and adding a second one, because the parent namespace probably adds nothing else here. I still need to check that no other type in this file resolves only through IXVEVO.ExtensionViewModels. I also need to check that no other imported namespace declares its own PageId, since that would make the unqualified name ambiguous. The compiler will flag both cases.

This belongs with a wider pass over the OobeSetup files that drops dead usings. The resolved values must stay identical. A test should pin two things: the base constructor receives OobeUserOnboarding, and the title bar is set to OobeInitialize with navigation and the software back button hidden. The existing constructor comment about the content view model still being null stays as it is.